The learning-centre list page in the console breaks on ordinary text. If a centre's name, address or phone, its area name or its category name contains characters such as <, &, a quote or an apostrophe, the list shows broken markup instead of the text. The delete link's confirm prompt also fails when the name contains an apostrophe. A search keyword containing & or # gets cut off when moving between pages. Every value should appear exactly as entered, the delete confirmation should work for any name, and the keyword should survive paging unchanged.

Right now the item-bound handler writes raw database strings into the row controls. ItemLearningCentreName, ItemLearningCentreAddress, ItemPhone, ItemLearningArea and ItemLearningClassify all get their Text straight from the data, and these controls emit Text without encoding it. So any markup character in a stored value becomes part of the page. ItemDelRow is worse. LearningCentreName goes into string.Format inside a single-quoted JavaScript string, and that string sits inside a double-quoted onClick attribute. An apostrophe ends the script string and a double quote ends the attribute. The PageUrl getter also drops Keyword.Text into a query string as it is. An & or # in the keyword starts a new parameter or a fragment, so the keyword is lost across pages.

Each value needs encoding for the place it ends up. The plain labels need HTML encoding. The delete link sits in two contexts at once, so the name first gets JavaScriptStringEncode, which makes it a valid string literal. The result then gets HtmlAttributeEncode, so the attribute parser hands the browser back exactly that literal. Doing only one of the two leaves the other context broken. The keyword gets UrlEncode before it goes into the query string. I will use HttpUtility throughout, which needs a using for System.Web, rather than Server.HtmlEncode. That keeps the calls the same shape everywhere. The page itself is already a System.Web page, so this adds nothing new.

Some things I will leave as they are. PublishmentSystemID, itemID and LearningCentreID are numbers, so they cannot break the markup. ddlAreaID.SelectedValue comes from the area list, which is probably numeric, but that is worth a check. ItemEidtRow builds its href through ConsoleLearningCentreAdd.GetRedirectUrl, and whether that helper encodes its ReturnUrl needs a look. I won't change it here. Whether the Keyword value is URL-decoded when read back is probably handled by the framework's query-string parsing. Still, the page's keyword handling on load should be checked so the value doesn't get decoded twice.

A test should add a learning centre whose name holds an apostrophe, a double quote, < and &, plus an address and phone with similar characters. It should then check that the rendered list shows the text literally rather than as tags. It should also check that the onClick value is a well-formed confirm call containing the escaped name. A second case should search with a keyword containing & and #. It should then check that the paging URL carries the keyword encoded and that the next page returns the same filtered results.